Tests that need to click at a raw screen position, not at a named element, each write out their own press-frame-release-frame sequence. The front-end tests keep a private helper for it and the UI tests inline it in a loop. The test host should offer clicking at a point directly, so every suite clicks the same way.

Host.Click looks up the element with Find. It prints a message and returns false if nothing has that name. Otherwise it presses the mouse at the point, runs a Frame, releases, and runs another Frame. That press-and-release sequence is the whole of a click. Tests that already have coordinates can't reach it, because it is tied to the name lookup. So the front-end tests keep a private static ClickAt, and a UI test repeats the four calls twice in a for loop. I'll lift the sequence into a public Host.ClickAt(Vector2) and have Click call it after the lookup.

Click keeps its early return false when the name isn't found, so its behaviour stays the same. The callers then move over: the front-end control-size test uses Host.ClickAt and drops its private copy, and the ad test clicks twice with two Host.ClickAt calls. A test should pin down that one ClickAt takes exactly two frames, down on the first and up on the second. The control-size assertions and the single opened URL in the ad test already depend on that.